An Enviro (colour scene) panel has a style editor, a new page picture editor and a picture download form, but double-clicking the device in the device list does not lead to any of them. The three dialogs are reachable only by building them by hand with a device name, type and panel model. Users need a double-click on an Enviro panel to open a form from which they can reach those three functions for that device. Opening this way must give a real new picture upload: the background is sent to the panel and kept in the panel's model.

`RENVETOSysPF.OpenRightFormAccordingItsDeviceType` tries one partial method per device family (Modbus, new bus RCU, four-inch panel, panel keys) until one of them sets `frm`. None of them checks `EnviroNewDeviceTypeList.EnviroNewPanelDeviceTypeList`. The style, new picture and download picture forms already exist, but nothing in the dispatch builds them for a device. My tests reflect that. They make an `EnviroPanel` by hand, pass device type 170 to the form's constructor, and call the private `_Load` handler through reflection. So they check each form in isolation and never the way a user reaches it.

I will add one more partial, `OpenEnviroPanelForm`, to the chain, declared and called before `OpenPanelKeysForm`. Panel keys is the catch-all at the end, so the Enviro types should be claimed first. I still need to check whether that case would accept these types at all. The new partial returns early unless the type is in the Enviro list. Otherwise it takes the model from `CsConst.myEnviroPanels` with `GetDeviceModel`, keyed by `DIndex`, and stamps the index, name and device type on it. It sets `DevicestrIP` only when `GetDeviceIPByDIndex` returns something, so a device with no known IP keeps whatever the model already has.

The panel has three functions and no single main page, so the form I return is a small host with three buttons. The other option would be to open the style form directly and hide the other two behind it. That would tie the picture upload to the style editor, which it has nothing to do with.

The style and download forms already take name, type and model in their constructors. `FrmNewPicture` does not. The constructor the host can use takes a page name, a type and stored pictures, and nothing tells it which panel it is for. I will give it an internal `SetDevice(name, model)` that the host calls before `Show`. It parses the subnet and device from the part of "subnet-device\remark" before the backslash and keeps the model, which the upload fills with pictures. It then reads the panel style and, only if that read succeeds, fills the page list. A failed style read therefore leaves the page combo empty instead of guessing a layout. The name parsing assumes the usual "subnet-device" prefix, which the dispatcher always passes.

The existing tests will move to the real path. They call the dispatcher with "1-35\Enviro panel", type 192 and index 35, and assert that the host is the new form. They show it, click the named button, and pick the opened form from `Application.OpenForms`. `Load` then runs because the form is shown, and the reflection calls go. The host is disposed alongside the child form. Each test resets `CsConst.myEnviroPanels` so that the model comes fresh from the dispatcher.

The new test pins down the upload. The page combo should read "Page-1", since layout 14 has one page. I set a 272×480 background that is half black, tick the main check box and click upload. The model for index 35 should then hold exactly one picture with `Type` 14 at address 0x41DB0, and its bytes should not be all zero. To prove the bytes reached the panel, I swap in two small `PicInfo` entries for the first and last two rows and let `FrmDownloadShow.RunQueuedRequests(2)` read them back. Both must equal the matching slices of what was written. Reading back the whole picture would take about as long as the upload. I also clear `CsConst.myPanels`, because the upload looks for a button panel with that index first.